Some local variable names in the static-analysis rule caching code read misleadingly. `syncRules` is really whatever list the cache already holds for a language, and `possibleRules` is the new entry being created. The names should say what the variables hold, so the merge logic is easier to follow. Behaviour must stay the same.

In the loop that groups rules by language, the code parses `rule.LanguageName` case-insensitively and skips `NotSupported`. It then looks up `cachedRules`. If the language is found, the rule is appended to that entry's `Rules`. Per the comment, this means a rule added twice is stored twice. Otherwise a fresh `StaticAnalysisLanguageRules` is built, holding a list with this rule, and added under its `Language`. The names don't match what they hold. `syncRules` hints at syncing or thread-safety, but it is just the existing cached entry. `possibleRules` suggests a candidate set, but it is the definite new entry. I'll rename them to `existingRules` and `languageRules`.

This is a pure rename, so I'm deliberately leaving the duplicate-append behaviour alone and not restructuring anything. Nearby, the version process handle and the misnamed "last" version variable get the same kind of cleanup. Existing tests should pass unchanged.